The rectangular concrete section adapter no longer builds. Unit display helpers now live in a static `UnitService` class under the DesktopUI `Services` namespace, not in a namespace of their own. The longitudinal rebar description draw model also changed its constructor: it now takes a description text and a y coordinate instead of a z coordinate. The adapter should compile against these current APIs and produce the same rebar labels as before: count, reinforcement name and diameter, placed at each layer's position. It should also stop importing namespaces it does not use, so future moves do not break it again.

Right now the adapter imports `BelveZa.Concrete.DesktopUI.Library.Services.UnitService` and `BelveZa.Concrete.Library.Services.UnitService` as namespaces. It also pulls in a long list of namespaces it never touches: connections, staged sections, project models, units, the bending moment sub-namespaces, `GarveZa.Library.Models` and others. It builds each `LongitudinalRebarDescriptionDrawModel` with named arguments `DescriptionText` and `ZCoordinate`. Both of these now fail. `UnitService` is a static class, so the namespace import is gone, and the draw model's constructor parameters have new names.

For the import, I add `using BelveZa.Concrete.DesktopUI.Library.Services;`, which resolves the qualified `UnitService.GeometryConverter` call. I also add `using static` on `UnitService`, matching what the sibling adapter and the view models now do, so the files stay consistent. The `Library.Services.UnitService` import probably has no remaining use here, so I drop it. While I am in the file, I prune the other unused imports. Leaving them is harmless until one of those namespaces moves, and then this file breaks again for no reason. If any pruned namespace is actually needed by code further down, the compiler will tell me, and I will restore just that one.

For the constructor call, I could switch to positional arguments, but I keep named arguments, now `description:` and `yCoordinate:`. Named arguments make the call readable, and they turn any future rename into a compile error rather than a silent argument swap. The text itself stays unchanged: `group.Count()`, then the material canvas name, then the display string of the first rebar's actual diameter.

The edge case I care about is the coordinate meaning, not just its name. `group.Key` used to be passed as a z coordinate. The new T-section drawer places labels at `Height / 2 + description.YCoordinate`. That convention still needs a look against the rectangular drawer, to confirm the key is in the frame it now expects. A test should build a rectangular section with a couple of bar layers and check two things. First, each layer yields one description whose text matches the count, name and diameter format. Second, the label's vertical position equals the layer's position, so a sign or origin mismatch would show up.